The play-mode test in JobTests that checks torch and background sorting calls Host.Find("Background(Clone)") three times in a row for the same object. That is repetitive and makes the test harder to read and maintain. The test should look the object up once, with no change to what it verifies.

Right now the test asserts that the cloned background's renderer has sorting order -10. It then looks the object up again for each of two ReSort(-20, "Background") calls on its RendererSortingOrder component. Each call runs Host.Find("Background(Clone)") by name. The torch a few lines above is already cached in a local Renderer, so the background should follow the same pattern. I'll store the found object in a local GameObject named background and use it for the assertion and both ReSort calls.

The behaviour should stay the same. The clone exists before the first lookup and nothing in between destroys or replaces it, so the cached reference points to the same object the repeated lookups would return. I'm keeping both ReSort calls, since calling it twice probably checks that re-sorting is idempotent. The assertion on torch's sortingOrder afterwards stays unchanged and still pins the expected result of -20. No other code needs to change for this cleanup.